When a tramo (contract segment) is created or updated in the tramo registration form, the form currently broadcasts the "liquidacion created" event. That event says something was created when it was not, and it does not match how the other payroll-novelty forms signal changes. Vacations, licences and overtime imports are moving to a single shared payroll-novelties refresh event. Adding or editing a tramo, including the partial-success case where the main contract's days could not be adjusted, should raise that same event. Views showing payroll novelties can then refresh consistently.

Right now frmTramoRegistro calls Observable.Notify(TiposEventosObservables.LIQUIDACION_Creada) in four places. In the add routine it is called once on the warning path, where resultP.Resultado is true and the principal's days were not adjusted, and once on the normal success path that reports diasRestantes. The update function has the same pair. Each call runs just before PeldenixVentana.Cerrar. Saving a tramo does not create a liquidacion, so the event name is misleading. Subscribers that care about payroll novelties are probably listening for something else.

The project is consolidating observer events. Vacations, licences, overtime import and payroll accounting now all notify ActualizarNominaNovedades instead of their own per-form events. I'll swap all four calls to ActualizarNominaNovedades. I'll keep where they sit relative to the message, the notification and the window close, so the warning path still refreshes listeners even though the principal adjustment failed. I could raise both events, but that would keep a misleading signal and could make LIQUIDACION_Creada subscribers reload twice. The consolidated event is the cleaner fit.

The enum member has to exist in TiposEventosObservables. Other files already reference it, but this still needs a check. Any subscriber that handled LIQUIDACION_Creada to refresh after a tramo change will need a look, and should probably handle ActualizarNominaNovedades instead. Otherwise that view stops updating after tramo edits. A test should register a fake observer and confirm that both the create and the update success paths emit ActualizarNominaNovedades exactly once before the window closes. It should also cover the warning branch and check that LIQUIDACION_Creada is no longer emitted from this form.